When a medication SIG string is built without quantity, the refill count gets dropped, even though the SIG has a refill quantity greater than zero. Refills matter clinically on their own, so they should show whenever present, whether or not quantity is included.

Today the "; Refills: N" text is appended only inside the includeQuantity branch, together with "; Qty:". So a caller that passes includeQuantity as false loses the refill count along with the dispense quantity. The two are separate facts: quantity is what gets dispensed, refills is how many times the prescription can be filled again. A flag meant to suppress quantity shouldn't also hide refills. I'll move the refill check, which tests that RefillQuantity is not DB null and is greater than zero, out of that branch so it runs before it, and leave the Qty logic untouched.

When includeQuantity is true, refills still come before Qty, so that output reads the same. With the flag false, callers now see a Refills segment they didn't see before. Callers that compare or parse this string probably need a look. Tests should pin down both flag values with refills above zero, and cover a null or zero refill value producing no Refills segment.